A war can break out in _map_50, but war locations are supposed to be areas with a world-map tile so the war can be marked there. _map_50 should no longer be a possible war location. The second war location should be _map_22, so wars always show on the map.

Right now randomWarTarget lists _map_21, _map_50 and _map_50. The comment above the setup says Random.Range(0, Length - 1) never picks a list's last entry, so the third slot is only padding that repeats the second. In practice a war lands on _map_21 or _map_50. I am making the field's comment say that war targets must be areas with a world-map tile, where the war is marked. _map_50 is probably not such an area, which is why a war there would not be marked. I replace _map_50 with _map_22 in both the second and third slots.

I keep the three-entry layout with a repeated last entry. The picking code and its range are not changing, so the list must keep the same shape. Otherwise the real second choice would fall into the never-picked slot. Before relying on _map_22, I still need to confirm that it has a world-map tile. A test should pin down that a war target only ever resolves to _map_21 or _map_22, never _map_50.